In these unit tests, building a signed-in `CoreApp` is written out twice: once in the `Online` helper, and again inline in the "auth-4" test. That test needs an app that is signed in and has tokens but is not started online. If the sign-in setup changes, both copies must be edited by hand and can drift apart. The setup should live in one place that both uses share.

Right now `Online` does everything in one sequence. It builds a `CoreApp` against the trimmed auth URL, sets the clock to 23:00 on `Today`, seeds the signed-in state and the tokens, then starts realtime, waits for a connection and publishes. The "auth-4" test wants only the first part. It checks that `PublishOnStart` still gets a message through when the connection is not up in time, so it cannot call `Online`. Instead it repeats the four setup lines.

I'll split `Online` at the point where realtime starts. The first half becomes its own async helper, `SignedIn`, which returns the configured app. `Online` awaits that helper and then continues with the realtime steps as before. The test calls `SignedIn` and keeps its `using var`, so the app is still disposed. I considered adding a flag to `Online` to skip the realtime steps, but that would blur what the method means. Two well-named helpers read more clearly. The clock value, seeding order and auth URL handling stay exactly the same, so no test's behaviour should change. No new test is needed; the existing tests passing unchanged is the check.